When the debug view's answer text ends in an acknowledgement line ("ACK"), parsing it crashes. This affects Read All, Read UserLog (including the file it loads) and the calibration's log read. A log that ends right after an acknowledgement should be read to its end like any other. The operation should then finish normally, with no crash, so that users see the usual result or message.

In three places the log parser walks `FormDebugView.Default.RichTextBoxAnswer.Lines` by `lineIndex`. When a line contains "ACK" but not "NAK", it increments `lineIndex`, immediately indexes `Lines[lineIndex]` and continues. If that ACK line is the last one, the index runs past the array and throws IndexOutOfRangeException. A lone "ACK" text is enough to trigger it. I could restructure the loop to check bounds before each read. But the smallest fix keeps the loop shape: guard the index against `Lines.Length` and fall back to an empty string when it is past the end. The surrounding loop probably already treats an empty line or the end of input as termination. I should check that an empty `line` does not loop forever, since the `while (!string.IsNullOrEmpty(state))` inner loop tests `state`, not `line`.

All three copies need the same guard. A test should set the answer text to just "ACK" and run Read All, which should leave the button text at "Read All". It should then load a tab file containing "ACK" and run the calibration read. The only message shown should be the insufficient-samples one with Samples = 0.